The generated view classes are full of casts that do nothing. Examples are casting `this` to its own view type, or casting an argument to the type it already has, before handing it to `ViewBase.ToSchemaObject`. The email template views do this in every update and set-condition operation, and other views have the same pattern. The noise makes the code harder to read and review, and it sets off redundant-cast warnings. Please remove these casts across the views. The requests sent, the schema objects built and the returned views must stay exactly the same.

In the email template view, `UpdateEmailTemplate` and its two async overloads build the PUT body with `ViewBase.ToSchemaObject<SchemaTypeEmailTemplate>((Views.EmailTemplate)this)`. The condition setter `SetEmailCondition` and its async overloads do the same with `(Views.EmailTemplateCondition)input`, where `input` is already declared as `EmailTemplateCondition`. These methods return and build `Views.EmailTemplate`, so `this` is probably already that type. If so, both casts are identity conversions. They emit no IL, never throw, and only add noise and analyzer warnings. The same pattern shows up elsewhere: `(Views.Customprofile)this` in the custom profile view, `(ViewBase)input` in the action query and role privilege calls, `(string[])` and `(XmlAttribute[])` on properties in the role view, and `(object)null` passed to `ExchangeAsync`.

Before I remove anything, I need to confirm that each cast really is an identity conversion. For `this`, I must check that these methods sit in the `EmailTemplate` class and not in a base type. If the enclosing type were a base, the cast would be a real downcast with a runtime check, and dropping it would change how `ToSchemaObject` is reached. For `input`, the parameter type settles the question.

The bigger risk is overload resolution. A cast to a wider type, such as `(ViewBase)input` or `(object)null`, can be there to pick one overload over another. I still need to check the signatures of `ViewBase.ToSchemaObject<T>` and `ExchangeAsync`. If `ToSchemaObject` has a single parameter of type `ViewBase` or `object`, dropping the cast binds to the same method. If there is a more specific overload, the call could silently go somewhere else. With `null`, dropping `(object)` could make the call ambiguous and fail to compile, or bind to a different parameter type. The role view's `ExchangeAsync` calls need that check in particular. The boxed `(object)page` and `(object)pageSize` arguments to `ConvertToString` raise the same question: an overload for nullable ints would change which conversion runs. So I only remove a cast when the same method is chosen without it. Where a cast does select an overload, I keep it.

I prefer removing the casts at each call site over suppressing the warning. Suppression would leave the clutter in place and would also hide a future cast that really matters. Changing the signature of `ToSchemaObject` is the wrong direction too. It is shared by every view, and the goal here is a cleanup that changes no behavior.

For edge cases: passing `null` as `input` behaves the same with or without an identity cast, because a null reference cast to its own type stays null. Whatever `ToSchemaObject` does with null is unchanged. The comment in `UpdateEmailTemplate` still holds: it returns a new view built from the reply and leaves this instance's values alone. The comment in `SetEmailCondition` about the input being copied into a fresh schema object also stays accurate, because the conversion is unchanged.

A test should pin down that each touched operation sends the same method, path template and serialized body as before. `UpdateEmailTemplate` should send a PUT to `./api/notifications/email/templates`. `SetEmailCondition` should send a POST to `./api/notifications/email/templates/{id}/conditions` with the `id` argument filled in. Against a stub client, I can capture the schema object handed to the exchange and compare its fields with the view's properties. I should also cover a null `input`, a null `ExchangeAsync` body in the role view, and null page and pageSize values, so that any change in which overload is chosen shows up. A clean build with the redundant-cast warnings gone confirms the rest.